The defect detail user control still refers to the engine's old names for the "VEO" defect status, the batch SQL editor language, and the exception thrown when the VEWeb base URL is missing. The engine has moved to clearer, consolidated names, so this control falls out of step with it and with the sibling task and defect controls. Each of those reports a missing VEWeb base URL under its own exception value. The control should build against the current engine names and behave exactly as before. The missing-URL error should be the same single, consistent one everywhere.

Right now the control gates several things on `VEDefectStatus.VEO`. `HasPotentialSolutionAI` returns false for such defects even when an AI macro exists. `CanChangeDefectStatus` and `CanAssignDefect` return false for them, and the latter also needs `AllowCollaborative`. The combo-box handler returns early when the newly chosen status is VEO. The syntax editor picks `GenericSQL.langdef` for `VELanguage.SQL_BATCH`. Both the task-detail link and the documentation link throw `VECustomException(ExceptionType.API_ERR_INVALID_VEWEB_URL)` when the base URL is empty.

The engine enums are being renamed. The status member becomes `Open`, the language member becomes `GenericSQL` (which now matches the resource file it loads), and the missing-URL case collapses into one member, `VEWebBaseUrlNotConfigured`. The sibling controls currently throw `FailedToObtainVEWebBaseUrlParameter` or `VEW_BaseUrlNotSet` for that same condition, and they move to the same member. This is a mechanical follow-up. I swap each reference for its new name and keep every comparison, operator and branch exactly as it is. The `!=` checks stay `!=` and the early return stays an early return. I do not add a new helper for "is this the special status". Keeping the edits one-for-one keeps the review trivial and avoids accidental behaviour change. The comments that still say "VEO" describe the same state, so I leave them alone. Whether they should be reworded is a separate question.

On edge cases, a null `Defect` still makes `CanChangeDefectStatus` true and lets `HasPotentialSolutionAI` depend only on `_hasPotentialSolutionAI`, because null is not equal to the renamed member either. Any language not listed in the editor switch still falls back to plain text. The property-changed notification from `ChangeDefectStatusCoreAsync` still drives the AI flag. One thing needs a look: whatever catches these exceptions and turns them into user messages, such as `TaskLink_Click` in the sibling control, probably keys off the exception type. Those handlers and any translation lookup tied to the old values should point at the consolidated member. Otherwise the friendly message may silently turn into a generic error. Other files that use the old enum names need the same sweep, and the compiler will flag them.

A test should pin down that a defect in the renamed status disables status change, assignment and the AI solution, and that other statuses enable them when the rights and macro allow it. It should cover the null-defect case too. It should also check that an empty base URL throws the consolidated exception type from both link paths. Finally, it should confirm that the generic SQL language still loads the SQL definition.